The case tree view has two faults. When a batch of cases is removed and one has no client node or no case node in the tree, every case after it in the list stays in the tree. When a case is updated and has to move under its parent, the node is rebuilt from its old data rather than the updated case. Both leave the tree out of step with the data.

In the removal loop, each case's form is closed first with DataDrivenCaseForm.CloseInstance. Then the code looks up the client node with GetClientTreeNode, and the case node with RecursiveGetChildTreeNode. If either lookup returns null, the code does a return. That ends the whole loop, so every later descriptor in the batch is left in the tree, even though its form was never closed either. A missing node for one case should not stop the others from being processed. Changing both returns to continue skips just that case and keeps the rest of the iteration the same. This matters for mixed batches where some cases were never added to the tree. A test should remove a list where the first case's client is absent and check that the later cases' nodes are still removed.

In the update path, when parentId is not INVALID_ID, the code removes the node and then re-adds it using caseInstanceTreeNode.InfoDescriptor. That is the stale descriptor, so the incoming caseDes and any new parent or label it carries are dropped. I'll pass caseDes to AddCaseInstanceTreeNode instead and keep highlight false so the selection stays put. The nearby comment needs updating to match. A test should update a case with a changed parent or name and check that the rebuilt node reflects the new descriptor.